The test covering form rights and access for the pseudo-form-in-context is unreliable. ComputeRights reads the form's IsWorksheet flag without a dirty marker, so the test's Settle helper cannot wait on that read. The test currently hides this by forcing waits on the main thread through an MTWaits scope, which depends on the threading setup under tests rather than on the value itself. The test should instead make sure the worksheet flag has its real settled value before asserting on rights, signing permission and HasAccessToForm.

Right now the test wraps all its assertions in a using block with MTWaits. The comment there says ComputeRights reads IsWorksheet without a marker, and that off the main thread such a read waits for its value. Under tests every thread counts as the main one, so MTWaits is what forces the wait, the same way RoleCh relies on it. That ties the test to a threading mode instead of to the data it is really waiting for. The actual problem is that an unmarked read of f.IsWorksheet returns the cached value. While the form's content is still <uninit/>, that cached value is true, and that gives the wrong rights.

I want the test to rely on the value, not the threading mode. The form already exposes pull_isworksheet, and its Get fits what Settle takes, so a single Settle(f.pull_isworksheet.Get) before the first assertion waits until the flag is settled. After that, the cached value that ComputeRights reads is the real one, and the MTWaits scope can go. The assertions themselves stay the same: "RSW" for ann, SignPermission true, access true for ann and false for bob, and an empty rights string after login switches to bob. Only the indentation changes.

One edge case is that the flag must not fall back to uninit later in the test. Nothing in the test changes the form's content, so it should hold. Changing the login only affects the session generator. The test pins down that rights are computed from the settled worksheet flag and not from the placeholder default.